The ball controller script is hard to read because several names do not say what they hold. The persisted count of lost runs that drives when ads appear has a name that has nothing to do with losses. The flag that keeps the on-screen run timer ticking is named as if it tracked a selection. The elapsed time and the drag offsets used to aim the arrow also have vague names. These should be renamed for clarity, with no change in behaviour, and players' saved loss counts must carry over untouched.

Right now `BallController` keeps a private `ReclamCount` that it loads from PlayerPrefs in `Start` and again when the ball hits a "Lost" object. It shows an interstitial when the count is 6 and a rewarded video when it is 12, increments while the count is at most 12, and otherwise resets it to 0. A bare `bool Select` turns on in the launch code, where `StartTime` is set. It turns off on "Finish" and "Lost", and `Update` redraws `TimerText` only while it is true. Inside `Update` the elapsed time is called `NextRecord`, and the drag handler works with `tempX`/`tempY` before feeding them to `Atan2`.

None of this is broken. The names just mislead. "Select" suggests UI selection, "NextRecord" suggests a best score rather than a live elapsed time, and "temp" hides that these are the aim vector components. Anyone touching the ad cycle or the timer has to reverse-engineer the meaning first. So I'm renaming: `ReclamCount` → `LossCount`, `Select` → `TimerRunning`, `NextRecord` → `ElapsedTime`, `tempX`/`tempY` → `aimX`/`aimY`. I'm keeping the existing comments, since they already describe the behaviour correctly.

The one thing I must not rename is the PlayerPrefs key string "ReclamCount". It is stored on players' devices, and changing it would silently reset everyone's loss counter to 0 and shift when the next ad appears. A key migration would be possible, but it adds code and risk for no benefit. The key is an internal string that nobody sees. I'm also leaving the `Debug.Log("ReclamCount" + ...)` text as it is. That keeps log output consistent with the stored key, and it is purely diagnostic anyway.

On scope: both renamed fields are private. `ReclamCount` is declared private, and `Select` has no modifier, which is private in C#. Private fields aren't serialized by Unity, so renaming them loses no inspector data. Other scripts can't reference them either, so there should be nothing to update outside this file. A quick project-wide search is still worth doing in case anything reaches in by reflection or string, though that seems unlikely. `NextRecord` and the aim values are locals, so they are fully contained.

The edge cases all stay exactly as before. The clamp still forces `aimY` to 0.01 when it is ≤ 0. The minutes/seconds split still uses integer division and `% 60` with "f2" formatting. The loss branch keeps the same `<= 12` comparison and the same 6 and 12 triggers. The leaderboard call on "Finish" still uses `Time.time - StartTime` and doesn't depend on the flag. The only risk in a rename like this is a missed occurrence. With private fields that would be a compile error rather than a silent bug, unless a stray old name happened to match something else in scope. I'll check that none does.

A test should pin down that behaviour is identical. A saved "ReclamCount" value must still be read on start. Successive losses should trigger the interstitial at 6 and the rewarded ad at 12, then reset to 0 on the following loss. The timer text should advance after launch and freeze on finish or loss, and 75.5 seconds should still render as "1:15.50". Aiming should still clamp upward drags and rotate the arrow the same way.